When the AI places a word in the reverse direction, the check on whether the hand actually holds the letters for each open cell compares the wrong letters. This lets through placements the hand cannot make, or rejects valid ones. The count should match the letters that really land in each cell.

Right now the per-word letter count walks `i` from 0 to `wrd.size` and reads `s[i]` for each cell whose `wrd.word[i]` is not yet a letter. It then bumps `tempAlphabet[ch]` and compares it with `availAlphabet[ch]`. The earlier loop fills cell i from `s[lftst]`, though, where `lftst` starts at 0 when `dfst` is 1, otherwise at `wrd.size - 1`, and moves by `dfst`. So whenever `dfst` is not 1, this check reads the candidate string in the wrong order and counts letters against the wrong cells.

The fix is to walk `lftst` the same way here, starting from the same expression and stepping by `dfst` alongside `i`. Then the cell at `i` and the letter at `s[lftst]` line up just as in the placement loop. I'm reusing the `lftst` variable rather than adding a new index. Reversing `s` would also work, but it would mean an extra copy. A test should cover the case where `dfst` is not 1 and the fixed and open cells sit asymmetrically. It should check that a hand with one copy of a letter is refused when two open cells need it, and accepted when a fixed cell already supplies one copy.